Several local variables in the battle code and nearby network code have names that mislead the reader. In the methods that spawn the damage number popup, the spawned object is called `last`, although nothing about it is "last". A naming pass is wanted so each local says what it holds, which makes these methods easier to read and maintain. Behaviour must not change.

In CreateDamageValueEffect and TestEffect, the code loads the "Battle/ValueEffect" prefab with Resources.Load, instantiates it, and starts the effect with ValueType.Damage_Value. The first passes the cast damage value and the second a fixed 525. It then parents the instance under this transform and resets localPosition to zero and localScale to one. The local holding this instance is named `last`, which suggests an ordering or a "most recent" meaning that does not exist. It is just the freshly spawned value-effect object. I am renaming it to `valueEffect` in both methods. Every statement stays the same, so the prefab path, the StartEffect arguments and the transform setup keep their behaviour.

The same cleanup touches other files. In the native bridge parser, `returnVal` holds the rest of the string starting at startIndex, so it becomes `rest`. `finalValue` is the parsed length prefix, so it becomes `tokenLength`. In the battle menu, `isCreate` and `isJoin` read like booleans but hold enum results from m_nResult, so they become `createResult` and `joinResult`. Each rename is local to one method, so no caller or serialized field is affected. I still need to check that no other local named `valueEffect` already exists in those scopes. A test can only pin down that compilation succeeds and that the popup still spawns at the parent's origin with unit scale.